The private readonly field holding the starting coin balance in PlayerHandler is named `Initialcoins`. That casing matches neither the class's other private field (`coins`) nor normal C# style, so it reads like a property. Give it a conventional camelCase name and leave behaviour unchanged.

PlayerHandler keeps the starting balance in a private readonly int `Initialcoins`, set to 50 at declaration. In dev builds the constructor overwrites it with 10000. The constructor reads it on first run, when no "totalCoins" is stored yet, and Reset reads it to restore the balance. Its sibling private field `coins` is camelCase, while `Initialcoins` mixes cases and looks like a public member. I'm renaming it to `initialCoins`. This is part of a wider naming cleanup across the project that also renames stream and view locals.

The field is private, so every use is in this class. The uses I know of are the declaration, the dev-build assignment in the constructor, the first-run `Coins = ...`, and Reset. I will still search the class to be sure none are missed. The compiler will reject any missed reference, so a clean build is the main check. No behaviour changes. A test could still confirm that Reset restores 50 in a normal build and 10000 in a dev build.